The test for Kalig's skills only checks that his cast-on-himself skill adds an entry to his effects. That would pass even if the buff did nothing, and even if it never wore off. The test should prove that the self-cast clearly raises his damage while it lasts and that his damage returns to its old value once its 5 s are over.

Right now EachOfKaligsSkillsHurtsTheEnemyOrPutsItsEffectOnHimAndCostsMana records kalig.effects.GetCount() before pressing Q. For kalig_cast_on_self it then asserts only that the count went up. That proves some effect was attached, but not what it does. A buff with no stat change would pass, and so would one that never expires. What the player actually gets from this skill is more damage for a limited time, so the test should measure that.

I'll record kalig.GetDamage(true) before the cast instead of the effect count. After the existing one-second run I'll require the damage to be above 1.4 times the baseline. A margin like that rules out tiny changes from unrelated causes without tying the test to an exact multiplier. Then I'll run four more seconds, putting us at the 5 s the buff should last, and assert the damage equals the baseline exactly. That catches a buff that lingers or one that restores the stat wrongly. The exact-equality check depends on the effect's end lining up with 5 s of stepping and on GetDamage going back to precisely its old value. That holds if removal undoes the change cleanly, which probably needs confirming. I'll also add both damage values to the failure message and update the comment above the test to describe the damage rise.